The CM2600d sensor module no longer builds against the shared sensor library, whose enumerations now use different member names. Observers, illuminants, observation conditions, measurement geometries, colour-space values and error codes are all affected. This file still refers to the old names throughout: in environment-condition handling, measurement-area selection, date parsing and illuminant and observer conversion. It needs to compile again and keep reporting the same conditions to callers: the same observer, illuminant, viewing condition, measurement area and error for each raw instrument value. Otherwise measurements and targets read from the device are mislabelled.

Right now this file turns raw CM2600d values into shared-library types. ConvertToSensorObserver maps 0 to a 10-degree observer and 1 to 2 degrees, and falls back to 2 degrees for anything else. ConvertToSensorIlluminant maps 0 through 10 to named illuminants and returns None for 11 and for anything unknown. ReadObservationIlluminantsMain always adds a first viewing condition and adds a second one only when Illuminant2 is not None. The measurement-area switch sorts geometries into MAV or SAV and treats anything unlisted as MAV. When GetDateTime fails on the comment, an error code is set, but the result is still built. Every one of these spots refers to enum members such as Observer10Deg, VisualCondition1, CwlF11, M1_8 and NotDateAndTimeSpecified, and those names are gone.

The cause is a rename in the shared enums. Other files in the module are being moved to the same vocabulary at the same time. SensorErrorCodeEnum.Normal becomes None, SensorWarning gets new names, ObservationCondition.Primary and Secondary replace the old condition names, and SpecularComponentEnum.SCI and SCE replace the long forms. So this file has to use Primary and Secondary, Deg2 and Deg10, the short illuminant names such as F11, D65, D50 and C, LCh_CIE94 in the CMC/CIE94 coefficient branch, the Mav/Sav geometry names, and CannotConvertDate for the date-parse failure.

I could add a compatibility layer with the old names as aliases. That would only defer the problem and leave two vocabularies in the module. Since the shared types are the contract, I'll rename at each call site and leave the control flow alone: the same switch shapes, the same fallbacks to Deg2 and None, and the same rule that a second condition appears only when Illuminant2 is not None.

The hard part is that the renames are not all one-to-one. The new illuminant set seems to lack some members the old one had. Old D75 and D55 end up as D65 and D50, and two raw values end up as F2. I need to check that each choice is intentional and not a typo, because a mislabelled illuminant silently changes the colour values shown to users. The geometry names also change meaning, from angle-style names to area/specular combinations. I have to make sure each new member appears in only one case group: C# rejects a duplicate case label, and MavSciSce must not be listed under both MAV and SAV. The error code for a bad date also deserves a look, since CannotConvertDate is now used for an invalid target elsewhere in the module too, and callers may need to tell the two apart.

Other things need a look as well. The enum-mapping comments in this file and its neighbours mention illuminants and viewing conditions by their old meanings. Any other code in the project that switches on these enums probably needs the same treatment. The remaining files in the module that are not yet converted should be found and renamed at the same time, so that everything builds together.

Tests should pin ConvertToSensorIlluminant for every raw value from 0 to 11 plus an out-of-range value. That makes any collapsing of two inputs onto one illuminant explicit and reviewable. They should pin ConvertToSensorObserver for 0, 1 and a fallback value. They should check that ReadObservationIlluminantsMain returns one entry when Illuminant2 is None and two otherwise, with Primary and Secondary in order. They should cover each geometry's measurement area, plus an unlisted geometry defaulting to MAV. Finally, an unparseable comment date should produce the chosen error code while a sample is still returned.